A message of the day that an admin sets with /motd should survive with the world. Today, when the world is saved and later opened on a new server, a player joining afterwards is not greeted with it. Joining players should see the admin's welcome message in the chat tab, even after a restart.

In the test, Bob sets the message with "/motd Welcome aboard". He then leaves through "/goto 1" and we wait so the world is written to Worlds/World.dat. The game reboots, those bytes are copied to Worlds/Open.dat, and the server is entered as Ann. The greeting should then appear in TestGame.Tab(). I expect the motd currently lives only in server memory, so it is probably neither written with the world data nor read back on load. I still need to check the world save and load code to confirm that. The fix belongs in the world's serialized state and not in a separate settings file, because the message is per world and should travel with the .dat file.

The format change needs care. Worlds saved before this have no motd field, so loading must still accept them. An empty motd should give no greeting and no blank chat line. The greeting has to go to every player who joins, not only to whoever set it. That is why the test reopens the world in a fresh boot as a different player.